Clicking the Refresh button can crash the form when the goods or U8 lookup fails, because nothing catches the error there. Refresh should behave like Load: report the failure to the user in a message box and keep the form running.

Today btnFresh_Click calls DispGoodsInfo and then DispU8Info with nothing around them, and its summary says outright that no try block wraps these calls. Any exception from either lookup goes straight out of the click handler, probably as an unhandled WinForms exception. The summary also says code-rule colours and combo lists stay as Load left them. Refresh repeats part of Load's work, so it should handle failures the same way.

The plan is to put both calls inside one try block and catch Exception. The catch shows MessageBox.Show with "软件出错，错误信息为" plus ex.Message and the caption "软件提示", to match Load's message-box reporting. I'm not adding separate handling per call. One consequence: if DispGoodsInfo throws, DispU8Info is skipped on that click, and I can accept that. I also need to update the summary comment so it no longer says there is no try block. A test should make one lookup fail and check that a message box appears and the form stays open.